The doc comments on the practice state fields, and elsewhere around the practice and navigation code, are partly in Japanese. Other contributors cannot read them. Every summary should read in plain English, and the parenthetical notes about nulls and entries should keep their meaning.

In PracticeState, the summary on collectionItemIds and the shared summary above raidInfo and derbyInfo start with Japanese text. An English aside follows each one. The fields themselves are fine; only the documentation is hard to read. I want to translate the Japanese part and keep the existing English qualifiers exactly: "one entry a piece" and "null outside those events". Those notes carry the real contract, namely that collectionItemIds may hold duplicates and that raidInfo and derbyInfo are null unless the event applies. I would rather translate in place than rewrite the comments from scratch, so that the meaning does not drift.

No field, type or initializer changes, so behaviour stays identical and there is nothing to test beyond a clean compile. The same pass has to cover the other files with mixed-language summaries, such as PracticeScene, PracticeService, GlobalNaviPractice and the user data model. Their wording should stay consistent, for example always using "Practice" for the Japanese term.